The HUD tests carry only descriptive names, so nothing links them to the numbered requirements they check. When reviewing coverage, nobody can tell which requirement a test proves without reading its body. One requirement also has no test at all: the HUD's level strip should centre on the player's current level and show the boss icon instead of a number on the boss level. I want each HUD test named with the requirement IDs it covers, and a new test for the level-strip behaviour, so that coverage can be traced by name.

Today the HUD tests are named only for what they do: the back-button quit prompt, personalised-ads consent from settings, the notification-permission pages, and the two settings tests. I plan to keep each name's wording and add the requirement tags after the area prefix. That gives N8 for the back button, N2 for ads consent, A42 and N3 for the notification prompt, and N46 and N47 for the settings tests. This matches how the other test classes are being tagged, such as ServicesTests and the hatchery tests, so one naming scheme covers the whole suite. I am keeping the tags inside the method names rather than adding trait attributes. The surrounding suites already use this form, and the tags then show up directly in test output.

The missing piece is N5, the level strip. I set the "ZN" pref to 8 and start the game. I then read the five level labels on ScreenInRoom._pInstance and expect "6", "7", "8", "9" and an empty fifth label. Eight sits in the middle, so "ZN" is probably the current level. The fifth slot is level 10, which I expect to be the boss's, so its text is blank and _level5Image is active. _level4Image should stay hidden, which proves the icon is tied to the boss slot and not shown everywhere. Comparing all five labels as one sequence makes a failure show the whole strip at once. That needs a Select over the texts, so the file needs System.Linq.

Choosing level 8 covers both the centring and the boss slot in one start. It does not cover the low levels, where the strip probably cannot centre. Those cases may deserve a test of their own later, once I have checked how the strip behaves there.